When a supervisor opens the promoter ranking and taps a tab such as "Recarga" before the ranking data has come back from the server, the tab stays empty even after the data arrives. The ranking for the tapped tab should appear, correctly ordered, as soon as the data is available.

The ranking screen probably builds its content for the selected tab only when the tab is tapped. If the server answer is still pending, there is nothing to render then. When the data lands later, the selection is not re-applied, so the chosen tab stays blank until the user taps again. The fix should remember the selected tab and redraw it when the ranking arrives, rather than blocking the tap or loading data per tap. That keeps one fetch and one place that renders. The exact handler and state names still need a look in the screen code. I also need to check that a tap after the data has arrived still works, and that a late answer does not switch the tab back to a default.

The test logs in as carlos and waits for the chart. It then holds TestPhone.Data.Sync, so the server cannot answer while the menu is opened, "Ranking dos Promotores" is chosen and "Recarga" is tapped, with a Settle of 500 after the tap. Once the lock is released, the test waits for Bruno Alves with value 2 in the rendered screen and checks that Bruno Alves is listed before Ana Pereira. This confirms that the late data fills the tab that was already selected, in the right order.